The control that fills in a price from the "what price to show" setting still uses the old name for the last-traded-price choice. That setting's choice is now called Price, and the control should still pick the last price when it is selected. The unused namespace imports should also go.

Right now the price branch compares _visibleprice against VisibleWhatPrice.CmpPrice and takes owner.Price on a match. BidPrice takes the bid, and any other value falls through to the ask. The last-price choice of VisibleWhatPrice is probably named Price now, matching the "Price" column in the new beta-analysis grid, so CmpPrice has to become Price in both the comparison and its comment. I would rather not keep CmpPrice as an enum alias: two names for one value would just invite drift. The System.Windows.Forms and YES.Data.API imports are not needed here, so I'll drop them.

Other code that uses CmpPrice still needs a look. Saved profiles may store the setting by name, and an old "CmpPrice" string might no longer load, so that also needs checking. A test should pin all three branches. Using the test market's stock A (price 1000, bid 999, ask 1001), Price should give 1000, BidPrice 999, and any other setting 1001.